Toggling the KeyBindMode attached property on a window stacks up key handlers. Every change adds one more, even a change back to false, so after a few toggles each key press runs the callback several times. Setting it to true should hook exactly one handler, and setting it to false should unhook it.

Right now onKeyBindModePropertyChanged casts the target to Window, sets Focusable, and adds onKeyDown to PreviewKeyDown on every property change. It never looks at e.NewValue and never removes anything. So false still subscribes, and each toggle adds another duplicate. The fix is to always unsubscribe onKeyDown first and then subscribe again only when the new value is true. onKeyDown is a static method, so removing it is safe even when it was never added, and removing it first keeps the subscription count at one at most. I prefer this to tracking state in a flag. The sibling behaviors for auto-scroll and drag-move have the same flaw, and there I am replacing their lambdas with named static handlers, because those inline lambdas are never stored and so cannot be unsubscribed.

Some things stay as they are. The designer-mode early return stays. The target must still be a Window, because a null cast still throws. Focusable is still set to true on every change, including false. I'm not changing that here. A test should set KeyBindMode true, false, true and check that one key press calls the callback once. It should also check that after setting false, a key press does not call it.